In the method that fills a grid row for the selected account report, the local wrapper object has the same name as its class, NLAccountReportShort. Every call on it then reads like a static call on the type. That makes the code confusing to read and easy to misread later. I want the local renamed to an ordinary variable name, with behaviour left exactly as it is.

Right now, under a Guard on mDocumentController, the method wraps GetSelected().GetReportShort() in a using block. The variable it declares is named NLAccountReportShort, the same as its type. It then writes into mGrid at row mPos: the name goes to column 0, the created-by value to column 2 and the note to column 3. Column 1 gets the balance report type through mBalanceReportTypeStringList, but only when mType is BALANCE_SHEET or PROFIT_LOSS. C# accepts a local that shadows its type name. The catch is that calls like NLAccountReportShort.GetName() look static, so a reader has to check the declaration to know an instance is involved.

I'm renaming the local to reportShort and updating all four uses inside the using block. Nothing else changes: not the construction, not the disposal, not the conditional column 1 branch, not the column order. Renaming the class would be the wrong fix, since the local is what's misnamed. The variable is scoped to this block, so no other code can depend on its name. I'll leave the odd indentation on the column 1 line alone. This needs no new test; existing tests of the grid contents for each report type should pass unchanged.